Magnets never stay attracted when they enter a buffer zone. On the next frame the attraction switches itself off, because the zone the magnet is in is never recorded. Magnets should keep being pulled toward the target while inside an allowed zone and stop once they leave it.

In the trigger handler, once a collision passes the allowed-attraction checks, the code sets beingAttracted to true and picks the collider's parent as the target. It never records which zone was entered. Every frame, the update logic tests currentZone against "none". An existing comment notes that currentZone is only ever written as "none", which means the check can never reflect a real zone. The result is that beingAttracted gets forced false every frame and FixedUpdate never steers.

The fix is to store collision.gameObject.tag in currentZone at the same point where beingAttracted becomes true. The zone check can then compare against a real tag, and the exit path still resets it to "none". I'm keeping the tag rather than a reference to the collider because the existing checks already work with string tags. I'll update the misleading comment to say what currentZone now holds.

Two things still need a look: whether overlapping zones overwrite each other's tag, and whether exit resets correctly when the magnet leaves one zone while still inside another. A test should pin down two behaviours. After entering an allowed zone, beingAttracted stays true across frames until the magnet exits or connects. After exiting, currentZone returns to "none".